The GIST sync test forces GIST on by writing a static flag directly instead of turning it on the way a user does, through the menu's GIST checkbox. The test should exercise that real path, and it should not leave the saved GIST setting changed afterwards.

Today the test sets FormPpal.flagGISTPresent to true, runs the time sync, and sets the flag back to false. That skips the menu, which is where a user enables GIST. It also means the test relies on a static field that the menu or the saved setting may probably overwrite. The menu's own handling of cbGIST, closing included, never runs. I want the test to open the menu once the title shows "DTR 22", tick cbGIST, and close the menu. I'll use the test's OpenMenu helper, which probably already exists in this test class and still needs a check. Closing the menu also restarts the main form's timers.

Ticking the checkbox probably writes Properties.Settings.Default.GIST, and that value is persisted. So I read the setting at the start of the test, then put it back and call Save before CloseAll, so a developer's machine keeps its own value. The test should still check these things: the FormSyncGist window opens, it gets disposed, and depth readings resume on the DTR channel.